The helper classes for bracket matching and line scanning carry unreadable names like Copyright_LorriVik_g316 and _g1960. That makes call sites in PythonNameHelpers and other parsers hard to read and maintain. Callers should refer to these helpers by names that describe what they do.

PythonNameHelpers walks backward over a line. When it sees ')', ']' or '>', it asks Copyright_LorriVik_g316._g322 for the matching open bracket and returns an empty string if that result is negative. When it sees '"', it asks _g1960.LiteralStartIndex where the literal starts. Later code strips trailing ']' groups and a '>' generic suffix through the same _g322 call. The behaviour is fine; the trouble is that the class names say nothing about their purpose, and the same names are spread across MethodContext, TypeResolution, NestedAccess, UsageAnalyzer, StatementInfo, MemberAccessParser and probably more.

I'm renaming only the three classes, to BracketMatcher, LineScanner and IdentifierScanning. Their odd member names like _g322 and Copyright_LorriVik_g1996 stay for now. Renaming members too would widen the change across every caller, and that is better handled as a separate step. Every reference in the project has to move together or the build breaks, including IdentifierScanning for _g1269 elsewhere. No logic changes, so the existing parsing tests should pass unchanged. It's worth checking that the bracket-matching edge cases, unmatched closers returning negative indices, still behave the same.